In the table view, choosing a different entry in the summary drop-down does nothing: the selection summary stays as it was until something else refreshes it. It should update as soon as the choice changes. The table code also carries a flags enum for collapse/expand help panels that should go if nothing uses it.

The method c_cbSummary_Event_OnSelectedItemChanged already exists and calls ReviewSelectionSummary. But it has no Handles clause, so the combo's Event_OnSelectedItemChanged never reaches it, and the summary goes stale. I could attach it with AddHandler at construction time. A Handles clause on the method is simpler, and it matches how other selection handlers in the project are being wired. For Handles to compile, c_cbSummary must be a WithEvents field, which I still need to confirm. I also need to check that no AddHandler for this event exists anywhere, or ReviewSelectionSummary would run twice per change. A test should change the summary combo's selection and check that the summary is refreshed exactly once.

In the "collapse/expand" region sits the EHelpPanel flags enum. Oddly, its None value is 1 rather than 0. It looks unused, so I will search for references before deleting it. If something does use it, those callers will need another way to express the state.